Several repository methods assign a query result to a throwaway local, such as x, temp or s, and return it on the next line. This is noise a static analyzer flags, and in some places it adds a redundant second ToList. The methods should return the expression directly, with behavior unchanged.

In the manufacturing order repository, GetUltimoNumero counts the OrdemProducao rows for the given empresaId and adds one. GetUltimoNumeroPorProdutoIdentificacao does the same over OrdemProducaoItem, filtered by company and by the item's IdentificadorLote. Each method stores that count in a variable named x and then returns x. The local carries no meaning and is never reused, so I return the Count() + 1 expression directly. The filters and the +1 stay exactly as they are.

The same pattern is in the Bi repositories. The combo-box SQL helpers call ToList twice through a temp local, so dropping the local also removes the extra copy. The reflection helper stores the Invoke result in s before returning it. I am deliberately not touching the count-plus-one numbering logic itself, since that is a behavioral question and out of scope here. No new tests are needed. Existing callers should see identical return values, and a quick check that both numbering methods still return count plus one would confirm that.